The scene's text dump, which typed commands and tests read, leaves out some state that a player would see. On level select there is no way to tell which levels have a saved game in progress. On the result screen there is no way to tell whether the crown was earned. The nine number-hint toggles on the HUD each have buttons named just "On" and "Off", so they cannot be told apart or clicked one at a time by name. These marks and buttons should show up readably and be addressable by name, so that play sessions and tests can check them.

Right now the level-select loop builds each level button and then creates its "Saved" marker as a bare, inactive child object of that button. The result menu's CrownIcon is also a bare child object. Neither has a Text component, so the panel dump never prints anything for them, whether they are on or off. Each HUD number toggle gets two buttons named "On" and "Off", and the same names repeat across all nine toggles. A command like "click On" is ambiguous, and the dump lists eighteen nearly identical lines.

The panel dump is also changing. A button line will now carry the text of its first child, and any Text whose parent is a Button will no longer be printed on its own. So making the Saved marker a Text while leaving it under the level button would not help, because the dump would hide it. I am making it a Label sibling inside levelSelect instead, named name + "Saved", with the text "saved". It stays inactive by default, and it goes into Scene.levelPlayingMarks as before, so Scene can still switch it on and off through the same array. The crown gets the same treatment: a Label named "Crown" with the text "crown", whose gameObject becomes CrownIcon. Anything that toggles CrownIcon keeps working on a GameObject. Giving these markers plain text is simpler than teaching the dump to describe image-only objects, and the words read clearly in a transcript.

For the toggles, I name the buttons from the toggle itself, so they become "Number1On", "Number1Off", and so on. The digit label is still read through transform.GetChild(0) on each button, and that does not depend on the name. The digit also ends up on the button's dump line, because the dump now appends the first child's text.

In the stats rows, I create the "Difficulty" child before the time and count labels rather than after them. That probably makes the row's children, and so the dump, list the difficulty first, in reading order. I should check whether StatsItem or the dump relies on child order anywhere else before settling on this.

A test built on the new scene harness should start a level, go back to level select, and check that the matching "…Saved: saved" line appears in the dump only for that level. It should finish a level and check whether "Crown: crown" is present. It should click a single "Number3On" and confirm that only that toggle's state changes. For stats, it should check that each row's Difficulty entry comes before BestTime.